The unit base class has an unclear name, UnitRALNONO, which does not match the project's convention of a CS suffix on component classes (OppUnit1CS, BallSCS, MMSCS). The level-flow class has the same problem. The odd name makes the defender units and their tests harder to read and search. Every reference to the unit base class should use a conventional name, including its nested RoleType, BehaviourType and U_AnimationType enums and constants such as NOMAL_UNIT_RADIUS. Gameplay must not change. The existing defender and ball tests should build and pass unchanged in behaviour.

The defender units OppUnit1CS and OppUnit4CS both derive from UnitRALNONO. They refer to its nested enums with fully qualified names: UnitRALNONO.BehaviourType.Reseting, UnitRALNONO.U_AnimationType.Stoped and so on. The tests do the same. Every Play.Place call passes UnitRALNONO.RoleType, and the assertions compare currentBehaviour against UnitRALNONO.BehaviourType values. BallTests also reaches into LvFlowRALNONO.FEILD_HALF_WIDTH. What the suffix means is unclear. It fits neither the other class names nor anything in the domain.

I am renaming the base class to UnitCS and the level-flow class to LvFlowCS. That matches the CS suffix used across the project. The alternative would be to keep the old name and add a type alias or thin subclass. That would leave two names for one concept, so a clean rename is better. Enum member and constant names stay exactly as they are, misspellings included (Nomal, Stoped, Reseting, FEILD_HALF_WIDTH). This rename is about the class name only. Touching member spellings would widen the change and risk breaking serialized or string-based uses that I would have to audit separately.

In the subclasses, I am dropping the qualifier altogether instead of swapping one long prefix for another. The nested types are inherited, so BehaviourType.Sliding and U_AnimationType.RightMoving resolve directly inside OppUnit1CS and OppUnit4CS, and the _currentAnim field can be declared as plain U_AnimationType. OppUnit1CS already uses NOMAL_UNIT_RADIUS unqualified, so this makes the file consistent. Outside the hierarchy, the tests must keep the qualifier, so there it becomes UnitCS.RoleType, UnitCS.BehaviourType and UnitCS.NOMAL_UNIT_RADIUS.

Other places also need to follow: the base class file itself, the level-flow class, MMSCS.ActivateUnit's parameter type, and any other unit subclasses or managers that mention UnitRALNONO or LvFlowRALNONO. I still need a project-wide search for both names, including string references. In Unity the script file name must match the MonoBehaviour class name, so the files need renaming too. Their .meta GUIDs should be kept so prefab and scene references survive. Reflection or GetComponent lookups by string name, if there are any, would need checking as well.

Edge cases are few, since no logic changes. One thing to note: in the subclasses an unqualified BehaviourType or U_AnimationType resolves to the inherited nested enum ahead of any type with the same name in the global namespace. So the switch case BehaviourType.None and the rotation checks still bind to the inherited enum.

The existing tests are the check that nothing moved. AnOpp1DefenderTurnsToTheBallBehindHim still expects RotatingUpward after two steps and then Default, facing forward z of 1. The sliding tests still expect a gap between 1 and 4 and the parameterized slidingSpeed. The Opp4 test still expects the ball taken without Sliding, and the ball tests still expect outlines beyond the field half width. If all of these compile and pass with only the type names swapped, the rename has not changed behaviour. No new test is needed beyond the build succeeding with no remaining reference to the old names.